When the time grid is reset to follow the pulse resolution, whether by Rebuild, by the auto time grid checkbox, or by typing a new minimum time resolution, the new grid size should take effect reliably, be saved to the settings, and leave keyboard focus where it was. Today the update depends on focus juggling, which is fragile and can steal focus.

Right now forceGridChange writes the scaled resolution into tbGridTime, then grabs Me.ActiveControl, focuses tbGridTime, and focuses the saved control again. That round trip exists only so that numericTb_Enter sets tbHasFocus and numericTb_Leave parses the text and applies the grid size. It is brittle. ActiveControl may be Nothing, which would make the second Focus call throw. It may not be a control that can take focus. Focus changes may not happen at all when the form is not visible, for example under test. When focus does move, it can land in one of the boxes.

I want to apply the value directly instead. I set _gridSizeTime to Max(1.0, Val(tbGridTime.Text) / timeScale), the same way numericTb_Leave applies a typed grid time, and I store it in My.Settings.gridSizeTime. That is what the leave handler was meant to achieve, so the helper now does the work itself rather than simulating a focus change.

The tests should check three things. After Rebuild with resolution 4 in DesignEdit mode, both _gridSizeTime and the saved setting are 4, and the duty cycle label reads "0.02%". With auto time grid checked, typing 10 into tbMinTimeRes shows "0.010" in tbGridTime, and the grid size and setting are both 10. After that, neither tbMinTimeRes nor tbGridTime has focus.